Every game test class (roulette, spin-to-win, the double and triple games, the card game and others) carries its own identical helper that reads a number from an on-screen text, and several repeat the balance text's path as well. The duplication should go, with the tests sharing one definition of each, so that a change to the path or the parsing is made once.

Today each test class that derives from ProgramTest defines a private static Number(path). It matches the first quoted run of digits in what Shown(path) reports and parses it as an int. Some classes, such as RouletteTests and SpinToWinTests, declare a Balance constant for "Canvas/Header/Balance/BalChipTxt". The others write that path inline each time they read the balance before and after a bet. The copies are identical, so nothing is wrong yet, but a change to the header layout or the text format would have to be made in every copy. I'm moving Number into ProgramTest as a protected static method, next to UntilShown, which it sits beside naturally. Balance becomes a protected const there too.

The file I'm on drops its copy and reads Number(Balance). The other test classes do the same and drop their local Balance constants. Any that no longer use Regex lose that using. Where a class still calls Regex.Match, as Result() in this file does, the using has to stay, so I'll check each one. The regex itself keeps the same semantics, so these are pure refactors. The existing bet-and-balance assertions are enough to confirm that nothing shifts.